When the Volcano device is closed and initialization fails, the slave panel shows "Initialization failed" on the Init button, but the error-provider icon and tooltip do not reliably show it. The same goes for the later I2CRead failure on the Read button. Users need to see the error next to the control that caused it, and the test should confirm this.

The existing test closes Volcano 1 and calls ubtnInit_ButtonClick on the slave. It then checks only that the ubtnInit text reads "Initialization failed". Nothing confirms that slave.erpError carries the message for that button. Nothing confirms that a later refresh through UpdateControlsFromDriver reports the failed read on ubtnRead either. A regression there would go unnoticed: the error could land on the wrong control or be wiped out by the refresh. I want the test to state both expectations directly. The init error should sit on ubtnInit with the exact text "Initialization failed".

After UpdateControlsFromDriver, the ubtnRead error should begin with "I2CRead Volcano-1". I use StartsWith because the rest of the message probably carries driver detail I don't want to pin. Both checks have to happen while the device is closed, before Volcano_Open(1) restores it, so the assertions go ahead of that call. The slave code will need adjusting if it doesn't already set these errors. Separately, the RF box test now closes the system explicitly and asserts that it is disposed.